The about dialog's constructor builds its window title and version label with calls cluttered by redundant parentheses around the format string and explicit object casts on the arguments. We want it plain and idiomatic, in line with the cleanup elsewhere, without changing what the dialog displays.

Right now the AboutDialog constructor wraps StringResources.GetString(673677862) and StringResources.GetString(673677874) in extra parentheses and casts GetAssemblyTitle() and GetAssemblyVersion() to object before handing them to string.Format. Neither adds anything. The parentheses are pure noise, and the overload that takes a format plus a single object argument accepts a string just as well without the cast. The result is the same text, but the lines read as if something subtle were happening. I'm doing the same kind of tidy-up in other forms, such as removing redundant double casts and temporary variables, so this brings the dialog in line.

I'm only dropping the casts and parentheses. I'm not switching to interpolation or concatenation, because the format strings come from StringResources and must stay runtime templates. Overload resolution should still pick the single-argument overload, so behavior is unchanged. A test only needs to confirm that the title and version label produce the same text as before. The other labels are untouched.